The big-error dialog (FormBIG_ERROR) still builds against the old message-box library: it imports ElfroMessageBoxes, takes its error symbol from that library's resources, and calls AfterInit with the old TopMost-named argument and the old dark-style member. The project is moving to a shared base with renamed dark-style members and a different resource home, so this form has to follow along. It should then compile and keep looking and behaving the same: topmost, dark, error icon, translated Cancel text.

The form's constructor calls AfterInit(components, TopMost: true, DarkStyle.Dark). It then sets the Cancel text from LANG.Lang.CANCEL, formats labelErr.Text with the message, and loads panel2's background from ElfroMessageBoxes.Properties.Resources.Symbol_Error. At the top there is a using ElfroMessageBoxes. Other forms are moving to lower-case DarkStyle members. FormFirstRun, for example, goes to DarkStyle.defaultStyleNoTextBoxes. So the old names and the old resource namespace will probably stop resolving here.

I'll drop the ElfroMessageBoxes using. The error symbol will come from PelvaLio.Properties.Resources.Symbol_Error, which I still need to confirm exists with that name. I'll pass DarkStyle.darkStyle, because that is the plain dark variant, unlike the menustrip-and-buttons or no-textboxes styles. The TopMost argument label will go and the value is passed by position. I'm not sure the new AfterInit signature still calls that parameter TopMost, so position is safer. In InitializeComponent I'll write the button types as plain XButton, since the form already lives in namespace DorneTo. The order stays as it is: string.Format on labelErr.Text still runs after InitializeComponent, because the template only exists once that call has run.

After this I need to check two things: that the resource is really named Symbol_Error in its new home, and that no other file still references ElfroMessageBoxes. A test should open the dialog with a message and check four things. The dialog should be topmost and dark-themed, the error icon should be present, the message should be filled into the label, and Cancel should show the localized text. A null message should show as empty text.